The entity in AKUZ.Entities that has EmdrDocType and SignForm has no link to its matching federal EHR reference-book entry (EHR_RUS_2ERNPH8TQ8). The client forms need to read and set that reference and use it in expressions, the same way they already use the entity's other reference attributes.

Right now the class ends with the region that declares the reference attributes such as pEmdrDocType and pSignForm, each with its StepString companion (sipEmdrDocType, sipSignForm). Nothing exposes the federal reference-book record, so a client form cannot bind to it or filter on it through the usual property and expression constants. I'll add one more region, "Attributes the client forms use (2)". It holds a pEhrRus2ernph8tq8 name constant, a typed EhrRus2ernph8tq8 property that reads and writes Fields[...].Value and casts to EHR.Entities.EHR_RUS_2ERNPH8TQ8, and a sipEhrRus2ernph8tq8 StepString.

I'm writing the types with full global:: qualification. That way I don't have to add an EHR using directive, and names can't clash with anything already in scope. The same region goes into several sibling entities with their own EHR_RUS_* references. The attribute probably also has to exist in the object description or metadata; otherwise Fields[pEhrRus2ernph8tq8] fails at runtime, and I still need to check that. A test should load the entity, set the reference, read back the same object, and confirm that an expression built from sipEhrRus2ernph8tq8 resolves.